Updating work order positions has no test around its quantity rules. Two cases matter. Setting a position's consumption quantity to zero must be refused with the message "Please enter production quantity.". On a collective order, any quantity change must be rejected as a conflict, and the stored quantity must stay as it was. Without a test, a regression could silently corrupt production quantities.

Nothing outside this test class changes, so the positions service's UpdateAsync probably already enforces both rules. What is missing is a test that pins them down. The neighbouring tests give me Scope, Header and Position helpers and a DocEntry constant. I build a header with CollectiveOrder set to 1 and add one position at line 1 inside a transaction. Then I clear the change tracker, so each update works on entities fetched fresh through positions.Get(), not on tracked instances.

The zero case should throw ArgumentException, and I assert the exact message text so a rewording gets noticed. The collective-order case sets the quantity to 2 and should throw RenrizaOperationException with StatusCode 409. A thrown error alone is not enough. I also re-read the row with AsNoTracking and check that QuantityConsumption is still 1. That value is probably what the Position helper seeds, which I need to confirm. Putting both cases on the same collective header keeps the test short. The drawback is that the zero check might trip the collective rule first, so the message assertion is what tells the two rules apart.